Several local variables in the controller component have names that tell a reader nothing: the last stored weight sample of a speed segment is called "dblNum", the result flag of StartSpeedFrequency is "bl", and the database-existence count in the flow-record setup is "Nums". Anyone reading the sampling logic or the database creation check has to work out from context what each holds. These locals should get names that state their meaning. The aim is readability for maintainers only. No behaviour, output or public surface may change.

In the small-speed sampling branch, the code takes the last entry in ListTankTimeValues that matches SpeedSmall and FrequencySpeedGUID. It reads that entry's RealTimeValue into "dblNum" and stores a new WeightTimeValues only when Parameter.ActualWeight is strictly greater. The frequency-speed branch does the same, matching SpeedFrequency instead of SpeedSmall and adding the extra LastFrequency filter. The comment nearby already explains that the value is the last stored sample of the segment, but the name only says it is a double. "lastValue" says what the value is, and it fits the comment.

StartSpeedFrequency declares "bl" as false, can change it inside the try, and returns it after the catch that logs through Log.GetIns().WriteErrorLog. I'm renaming it "result". That is the usual name for the value a method hands back, and it makes the return obvious. Every write to it inside the try must change too. Those lines don't appear in the hunks, so I need to find each use of bl in the method body and rename it, or it won't compile. In the database setup, "Nums" holds the COUNT(*) from ExecuteScalar against sys.sysdatabases for the monthly Flowrecord_ name. "count" matches the query. The negated test !(count > 0) stays as it is. Rewriting it as count == 0 would read better, but it is a separate change, and here I only want renames.

I'm not extracting the repeated Where/LastOrDefault query into a helper. I'm also not collapsing the Count() > 0 check with the LastOrDefault call. Either would tidy things up, but it would also change how often the query runs, and it goes past what I want in a naming-only change. The Count() > 0 guard is what keeps LastOrDefault().RealTimeValue from dereferencing null. It has to stay exactly as it is.

Edge cases: each new name is declared inside its own block, so it shouldn't clash with anything in that scope. I should still check that none of the three methods already has a field or local called result, count or lastValue. Count is also a LINQ method name, but a local in lower case doesn't conflict with it. The strict comparisons and the cast to int stay unchanged.

No test should see any difference. Existing tests of the sampling path must still show that a reading equal to or below the last stored sample is not stored, and that a higher reading is. StartSpeedFrequency must return the same flag as before. The database setup must still create the database only when the count is zero. Building the project is the main check that no reference to the old names is left.